The cloud web-service proxy types are moving out of the ExternalChannel project into a shared cloud support library, but this channel's business class still refers to the old ExternalChannel.WSCloud types. Its overrides of GetCloudLengthsOfStayCandidates and InsertCloudDeleteLenthOfStayElementsByType must keep matching the base class once the base class uses the shared types, or the project will not build. The class should compile against the shared cloud types. The length-of-stay candidates it builds and the restriction deletions it records should stay exactly the same, so cloud availability exports are unaffected.

Today this class fully qualifies every cloud proxy type as ExternalChannel.WSCloud. That covers the return type of GetCloudLengthsOfStayCandidates, the candidate array and its element type, the MinMaxMessageType enum, and the LengthsOfStayType parameter of InsertCloudDeleteLenthOfStayElementsByType. It also imports that namespace, ExternalChannel.BifrostHotelService and ExternalChannel.DralaTec. The candidates method adds a MinLOS candidate for Restrictions or ArrivalMinLOS and a MaxLOS candidate for Restrictions or ArrivalMaxLOS. Both are arrival-date based and have their Specified flags set. The delete method records RPArriveMaxNights or RPArriveMinNights PMS data when the incoming LengthOfStay list is null or has no entry of the matching type.

The reason for the change is that the proxy classes now live in the shared WSCloudSupport.WSAlmeVoCloud namespace. The base class and the sibling channel classes are moving to it too. Because these methods are overrides, their return and parameter types must be identical to the base declarations. Leaving the old namespace here would break the build, and it would leave two parallel sets of generated OTA types that cannot be assigned to each other.

I could rewrite every reference with the long new namespace. Instead I plan to declare a using alias named WSCloud that points at WSCloudSupport.WSAlmeVoCloud. Every qualified name then collapses to a WSCloud. prefix, and each line changes by one token with the same shape. The sibling classes I am converting get the same alias, so the code reads alike across channels. An alias is also better than relying only on a plain namespace import. The generated OTA class names are probably shared with other proxies, such as the DralaTec one imported here, and an explicit prefix avoids ambiguous references.

I will still add a plain import of the new namespace alongside the alias. That replaces the old ExternalChannel.WSCloud import for any unqualified references elsewhere in the file. I also plan to drop the ExternalChannel.BifrostHotelService import. Probably nothing in this file needs it any more, or its types would now clash with the shared ones, but I should confirm that before removing it. I need to keep an eye out for unqualified type names that the new import makes ambiguous with DralaTec types.

Behaviour has to stay identical, and the things to watch are subtle. The shared enums must still contain MinLOS and MaxLOS. The LengthsOfStayTypeLengthOfStayMinMaxMessageType enum used in the Any checks must exist under the same name. The Specified and ArrivalDateBased properties must serialize as before. The null check on LengthOfStay stays in place. Elsewhere, the base class declarations, the remaining channel subclasses and any callers that construct LengthsOfStayType still need a look to make sure they all use the new namespace. The project references also need checking so that the shared library is referenced and the old service reference is gone.

A test should pin down a few things. For Restrictions, GetCloudLengthsOfStayCandidates should return both a MinLOS and a MaxLOS candidate, arrival-date based and with the Specified flags set. ArrivalMinLOS and ArrivalMaxLOS should each produce only their own candidate. For InsertCloudDeleteLenthOfStayElementsByType, a null LengthOfStay under Restrictions should record both the max and the min nights deletions. A list holding only MinLOS should record only the max nights deletion. Serializing a request built with the shared types should produce the same XML as before.